Several test classes each build a prefab the same hand-rolled way: an inactive "Prefabs" holder with a named child carrying a component. The projectile tests repeat this boilerplate. I want a single shared way to build such inert prefabs across the test suite, so setup stays consistent and short.

Right now the projectile test setup makes a "Prefabs" GameObject, deactivates it, creates a "Laser" object parented under it and adds the Laser component. Then it hangs a Quad under that prefab and hands the GameObject to GameController._laserPrefab. The pool tests do the same thing, and RunningSceneTest keeps its own private Prefab<T> helper tied to a _prefabs field. The point of the inactive holder is that the prefab itself never wakes and only its clones do. I'd rather put that rule in one place, EngineTest, than keep three copies of it.

I'm adding a static Prefab<T>(name) to EngineTest. It builds a fresh inactive holder on every call and returns the added component. Because of that, RunningSceneTest drops its _prefabs field and its private helper. A new holder per prefab is fine, since nothing looks the holder up by name, though I should confirm that. In this test the Quad is parented to laser.transform, and the controller gets laser.gameObject. The existing assertions should pass unchanged.